In the tax computation worksheet handler, the local variable that holds the income statement's net profit or loss has a cryptic name, `nda`. Readers can't tell what it represents when they follow the taxable income calculation. It should have a descriptive name that says what the value means. Behaviour must not change.

In GetTaxComputationWorksheet, the handler takes `income.NetProfitOrLoss` into a local called `nda`. It adds `nonDeductibleExpenses`, subtracts `allowanceApplied` to get `taxable`, and then applies `DefaultCompanyTaxRate` with away-from-zero rounding to two places. The same local is also passed into the TaxComputationWorksheetDto constructor, right after the trading name. The name `nda` is unclear and hides the fact that this value is the starting point of the computation: profit before tax. I'm renaming it to `profitBeforeTax` and updating both places it is used, the taxable expression and the DTO argument.

I'm not adding a new DTO field and not changing the constructor's signature, so callers stay untouched. The arithmetic, rounding and override handling for `capitalAllowancesOverride` stay exactly as they are. This is a naming-only pass, in line with similar cleanups of unclear names elsewhere in the solution. No new test is needed beyond the existing ones. If the worksheet has coverage, it should still produce the same taxable amount and tax for the same inputs, including a net loss.